When a user profile is opened from the follow screen, the wait step checks the wrong request's status. It also does not recover properly when the profile fetch fails. A retry after an error should wait for a fresh profile response instead of getting stuck or moving on with stale data.

In this wait state of SQ_FollowCtrl, the code polls MemberProxy.m_GetUserData for -1 (in progress) and 1 (error). However, the request this dialog depends on is probably the friend-data fetch, so the status it polls may belong to an unrelated or stale request. I'm switching the polling and the error-code lookup to m_GetFriendData. On error, HandleError runs, but nothing says where to resume or re-issues the request. After a retry, the state would probably read the old error status again. So before HandleError I set m_RecoverMode to MODE.OPEN_USER_PROFILE_DIALOG_INIT. After it, I call MemberProxy.GetFriendData again so a new response is pending when the user retries.

The user id has to match the original request: use SVO.m_JumpFollowUserId parsed as long when it is set, and fall back to m_OpenUserId when StringExtension.IsNullOrNullStringOrEmpty says it isn't. I should still check that HandleError's retry path actually uses m_RecoverMode. A test should force a friend-data error and confirm that a retry waits for the new response and then opens the dialog, for both the jump-id and the open-user-id cases.